In the serial-number capture dialog, the computed list of parsed serials is named `_values`. That underscore-prefixed form is what the file uses for backing fields such as `_value`. A reader can easily take it for stored state, when in fact it re-parses the text on every access. The same kind of unclear naming shows up elsewhere in the codebase, in one-letter locals and vague constants. I want the dialog's parsed list named so that it reads as a derived property. Behaviour must stay the same: the same counting, the same enabling of Save, and the same caption.

The dialog holds the raw text in `_value`, and `_values` is an expression-bodied property over it. It splits on carriage return, newline, comma and semicolon. It drops empty entries, trims each one, and removes duplicates case-insensitively. Save, the green/warning caption and the button's Disabled flag all compare its `Count` with `Quantity`. Because `_values` differs from `_value` by only one letter and uses the field-style underscore prefix, it looks like a cached list. The doc comment has to say outright that each use re-parses. I want the name itself to say "computed", so I'm renaming it to `ParsedValues` in PascalCase, which matches how the file names other members such as `Quantity` and `MudDialog`.

I considered caching the parsed list in a real field and updating it when `_value` changes. That would cut the repeated parsing in BuildRenderTree, which evaluates it up to three times, and in Save, which evaluates it twice. But the existing comment deliberately relies on re-parsing so that the count and the saved list always match the current text. Caching would add a sync point that could drift. The input is small, so I'm keeping the property and changing only the name.

Every reference has to move with the rename: the Save check and its `DialogResult.Ok` payload, the `complete` flag, the caption's count content, and the button's Disabled parameter. The member is private, so nothing outside the file should break, but a search for leftovers is worth doing. The related renames in the photo picker and the outlet-hub API client are the same kind of cleanup. Tests should confirm the behaviour is unchanged: mixed separators and duplicates that differ only in case count once, Save closes only when the count equals `Quantity`, and the Disabled state matches that rule.